The monster, boss and level test fixtures each copy the same dozen-line hero-level setup. That setup covers boot, the play panel, the XiongDa hero prefab, EasyTouch, the main camera and showing "game_running". Any fix to it has to be made three times. Move it into one shared place so the fixtures stay in sync.

Right now MonsterTests.Level, BossTests.Level and LevelTests.Level each do the same steps inline. They call World.Boot and register the PlayPanel, then build the XiongDa prefab with its collider, rigidbody, audio, animator and PlayerControl. They turn off gravity, wire the PlayerControl, give flight a "wing" object and register the prefab under "prefab/chr/XiongDa". They also register EasyTouch, create "Player", place CameraControl on a tagged "Main Camera", and show "game_running". The copies are almost identical. MonsterTests keeps the camera in a local variable, and it alone captures PlayerControl.self into its out parameter.

I'll move this into one World helper that returns PlayerControl.self, next to Boot and Panel. I'm not using a test base class because the fixtures are static methods that already call World. Order matters here. In BossTests and LevelTests, the other setup steps (the boss panel, the game_COMPLETE prefab, the music object) currently run among the removed calls. After the change they run after the whole hero setup, so they come after ShowPanel instead. That looks harmless, but it should be checked. The existing tests in all three classes should still pass unchanged, and that is enough to pin down the behaviour.